Schedule appointments that cross midnight are stored with the wrong duration. An entry starting late in the evening and ending early the next morning gets a negative length, so its computed end time lands before its start. Overnight entries should keep their real length, both when they are added and when they are removed or replaced.

Both when I build removeApp from oldAppointment and when I build newApp from appointment, TimeSpan is computed as End.TimeOfDay minus Start.TimeOfDay. That only compares times of day, so for an appointment running from 22:00 to 02:00 the result is minus twenty hours. StartTime.Add(TimeSpan) then gives removeEndTime and newEndTime earlier than the start. Whatever follows probably treats the range as empty or inverted, so overnight entries are saved or removed incorrectly.

I could subtract the full DateTimes instead, but the code deliberately works from time of day. Probably End does not always carry a meaningful date alongside the recurring day-of-week in OverrideString. So I keep the existing calculation and add one day whenever the span comes out negative. That maps overnight spans onto the next day and leaves same-day spans untouched. If End equals Start, the span is zero and stays zero, since only strictly negative spans are adjusted. The fix has to go into both places, so that removing an old overnight entry matches how it was stored. A test should cover 22:00–02:00, expecting four hours and an end time on the following day, and a normal same-day case that stays unchanged.